In the med pass, a resident's info orders that are marked to show in the med pass never appear beside her doses, and the info order list stays empty. Nurses need to see orders such as a diet while passing meds. Orders marked only for printing on the MAR should still stay out of the med pass.

When the control loads a resident's pass data, it builds the set of parts to ask GetMedPassDataCommand for. That set starts as PickList alone, and sign-offs are added only when the gatekeeper is on, sign-off is not disabled, and the resident has not already been signed off here. Standing orders are never asked for, so nothing is there to fill the info order list, and it comes up empty. The fix is to start the parts as PickList together with StandingOrders. The flags are combined, so the sign-off logic that follows should keep working as it does today.

Choosing which orders to show, ShowInMedPass versus PrintOnMAR, probably happens when the data is loaded or when the list is bound. That still needs a check. A test should seed two orders for one resident. One is a diet shown in the med pass. The other is a fall precaution printed on the MAR only. The test then asserts that the info order list holds only the diet.